The callback that runs after every clone spawn in this trigger building is named as if it fired only for forced spawns. Its doc comment already says it runs for every clone, forced or not, so the name misleads readers. It should be renamed to say what it actually does, with behaviour left unchanged.

Init passes four callbacks to _spawnCloneLogic: CanStartSpawn twice, OnStartSpawn and one called OnStartForceSpawn. The summary on that second method says it runs from SpawnCloneLogic.Spawn after every clone is created, forced or not. It sets State.StartBaseInfoState to 1 and hides the ad button until the next spawn starts counting down. So the name implies a narrower trigger, and an early moment, that the method does not have. Someone reading Init might assume normal spawns skip it. A name that reflects "a clone was spawned" fits both the comment and the call site.

I am only renaming the private method and the argument in Init, and the body stays as it is. The parameter name on the SpawnCloneLogic.Init side may carry the same misleading wording. Other buildings that pass their own callbacks there should probably get a look for consistency. No behaviour changes, so the useful check is that the building still compiles and that both normal and forced spawns still set StartBaseInfoState.